Redrawing the display through the main window's redraw action should restore each panel's plot to its default X range. After a user zooms or pans a graph, redraw ought to bring the view back. The test suite does not check this, so a regression would go unnoticed.

The existing UI test drives handlers such as OnDispCurBarV through App.Call and asserts on the resulting panel state. Nothing exercises OnDispReDraw, though. I want to confirm that a redraw resets the plot scale after the user has changed it. The straightforward check is to take the AreaScale from Panels[1].Series.GetCanvasScaleRef() and record PlotMinX and PlotMaxX first. Then I distort the view with PlotScale(1, 1, 2, 2) and PlotMove(0.5, 3), invoke OnDispReDraw, and assert that the pair matches the original values.

I compare the X bounds as one tuple so a failure shows both values together. I hold the reference returned by GetCanvasScaleRef rather than a copy. This probably means the redraw updates the same object in place, and I should verify that before relying on it. If the handler ends up replacing the object instead, the test has to fetch it again. I only use the second panel, which is enough to catch a redraw that fails to reset the zoom. The new check sits inside the existing try block, so the finally cleanup still runs.